The handheld communication proxy and its callers use bare integers for result codes: -1 for "not set yet", 0 for success and 2 for a communication failure. These values are spread across Connect, DisConnect, the directory and file listing calls, the file copy call, the request handlers, a stub communicator and the UI view that checks them. Nothing ties a literal 2 in the view to the 2 the proxy returns, so the code is hard to read and easy to break. I want every place that sets or tests these codes to refer to them by name, with no change in behaviour.

Right now the proxy signals results with integer literals. Connect and DisConnect start from -1. Connect sets 0 when m_hcDev is obtained. Otherwise it sets 2 and closes and drops m_comm. DisConnect returns 0 when there is no link. GetDirectories and GetFiles write 0 or 2 into the ref error code, and a thrown exception makes them call DisConnect before writing 2. CopyFilesFromHC returns 2 when no device is present or an exception is thrown, and 0 after CopyFileFromDevice succeeds. Consumers compare against the same literals. The view treats 2 from Connect as a connection failure, requires 0 from GetFiles, and treats anything other than 0 from a copy as failure. The request handlers seed their results with -1, and a stub communicator returns 0 from both Connect and DisConnect.

The trouble is that the meaning of each number lives only in comments and habit. To know why the view checks for 2, you have to read the proxy. Adding or renumbering a code would mean finding every literal by hand. I'm giving the codes names, CommunicationErrorCode.NONE, SUCCESS and COMMUNICATION_ERROR, defined once as constants on a CommunicationErrorCode type. I'm not switching to an enum. The proxy's method signatures return Int32 and take the error code by ref as an int, and the request handlers declare int result. An enum would force changes to the ICommunicator contract and casts at every call site. Named int constants keep the signatures and values the same and only change how the code reads.

Behaviour must not shift. NONE has to equal -1, SUCCESS 0 and COMMUNICATION_ERROR 2, so that anything still comparing raw numbers or logging them sees the same values. The view's Connect handling only tests for COMMUNICATION_ERROR. A NONE result, which Connect probably returns when m_comm already exists, still falls through to the IsConnected check as the comment there says, and I'm keeping that. The DisConnect path that actually closes a link sets its own result in code I'm not touching. That code still needs a look to confirm it uses the same values.

Beyond the proxy, the same literals have to go everywhere they appear. That means the view's Connect, GetFiles and copy checks, the initial values in the three request handlers, including GetLocalPath, and the stub communicator's Connect and DisConnect. After that I should search the project for any remaining comparisons against -1, 0 or 2 on these results. Any I miss would still work, but they would defeat the point.

A test should pin the constant values to -1, 0 and 2. It should also check that Connect returns COMMUNICATION_ERROR and leaves the link dropped when no device is found. GetFiles and GetDirectories should report COMMUNICATION_ERROR with a single empty string when no device is present. CopyFilesFromHC should report COMMUNICATION_ERROR when its copy throws. The stub should report SUCCESS from both Connect and DisConnect.